The Endicia postal account wrapper is named EndiciaShipmentType, but it represents an account used to check balances and buy postage, not a shipment type. The misleading name confuses readers of the balance and purchase code. It should be renamed to describe what it does, and every caller updated so the build still works.

The balance control builds a PostalApiRequest around an EndiciaShipmentType wrapping the Endicia account. It does this in two places: once to read Value and format it as currency into the balance text box, and once to call PurchasePostage with the amount the user chose. The class derives from PostalAccount and only holds an EndiciaAccountEntity, so "ShipmentType" misdescribes it. A reader here would reasonably think a shipment type is being passed where an account belongs.

I am renaming the class and its constructor to EndiciaAccountBalance and updating both call sites in this file. The behaviour stays the same: the same account goes into the same request, and the EndiciaException handling and the purchase confirmation message do not change. This is a pure rename. I still need to search the project for other references to the old name, including other callers, tests and anything that refers to the type by name such as serialized or registration strings. A compile is the main check. Any existing balance and purchase tests should pass without changes.